The employee list report still filters on the old employee status type, which the rest of the report handlers are moving away from in favour of the shared domain status enums. It should use the shared employee status and leave out deleted employees, so it builds and stays consistent with the other reports.

Right now the list handler searches employees that have an EmployeeExtension and whose Status is not POCOEnums.EmployeeStatus.Terminated. The report handlers around it are switching to the BELROREN.Domain.Enums types. The detail handler now uses EmployeeStatusEnum with Active, Deregistered and TemporalActive, and other handlers use GeneralStatusEnum.Deleted. The old status type is probably on its way out. In the shared employee status, the value that means "gone" is Deleted, so the exclusion should point at EmployeeStatusEnum.Deleted. I could keep a mapping from the old enum to the new one, but the sibling handlers compare against the new enum directly, so I do the same here.

This handler excludes one value, while the detail handler keeps a fixed list of three. Any other status, including Deregistered and TemporalActive, still appears in the list. The EmployeeExtension requirement and the includes stay as they are. The comment above the query still says Terminated, so its wording needs a look. A test should check three things: a Deleted employee is left out, employees with any other status are listed, and employees without an extension are excluded.